The window scripts are cluttered with verbose, redundant syntax. Callbacks are wrapped in explicit `new Action(...)` and `new UnityAction(...)` constructions, and the `using` directives exist only to support those wrappers. The code should read like ordinary hand-written C#, with unchanged behavior, so it is easier to maintain.

In OfflineRewardWindows, Start hooks x1Button.onClick with `new UnityAction(this.OnClose)`. OnConfirm passes `new Action(this.CallBackX3)` to SDKManager.OnRewardShow, and OnClose passes `new Action(this.CallBackX1)` to Hide. C# method group conversion produces the same delegates, so I can pass the method groups directly. Once I do, the file no longer needs `using System` or `using UnityEngine.Events`. `System.Numerics` stays because Init takes a BigInteger.

I'll apply the same cleanup across the sibling windows: ExchangeWindows, DiamoundWindows, NewCarWindows, ExtraRewardWindows, AirDropWindows and ContinuePanel. There I'll also drop redundant `(long)` casts and the trailing `default(Action)` arguments to RequestAds. Dropping those arguments is only safe if RequestAds really defaults them to null. Removing the casts is only safe if Dia and OnDioChanged accept the implicitly widened values, so I need to check both signatures. Button listeners and hide callbacks should behave exactly as before, which a manual click-through can confirm.